The customer import screen has separate tabs for Odea Bank, Ihope, Turkaset and HSBC, but the code behind it still uses older placeholder names for each tab's controls: RalmeriaBank, Taltenex, Bravifen and Daltaza. Those names no longer match the form's controls. As a result, the OK buttons, file pickers, group dropdowns, progress labels and error links are not tied to the code that should run the imports. Each bank's tab should validate its inputs and run its import. It should also show progress and open the error workbook through its own controls.

The Odea Bank import handler, btnOkRalmeriaBank_Click, is wired with Handles btnOkRalmeriaBank.Click. It reads txtFilePath1RalmeriaBank, txtFilePath2RalmeriaBank and ddlGroupRalmeriaBank. It writes progress to lblRecordsRalmeriaBank and lblRecordsRalmeriaBankInfo, and shows failures through lnkErrorsRalmeriaBank. The three file-picker handlers just below it are bound to txtFilePath1Taltenex, txtFilePath2Taltenex and txtFilePath3Taltenex. The form's controls are probably now named after the actual banks (OdeaBank, Ihope, and so on). If so, these Handles clauses and member references point at names that no longer exist on the form. In VB that is a compile error, because a Handles clause needs a matching WithEvents member. If the old members still exist somewhere, the handlers would bind to controls that are no longer the visible ones, which is worse because it fails silently.

The fix is to point every control reference at the bank-named controls, and to leave everything else alone. The event wiring goes through Handles, so each Handles target moves to its new name: btnOkOdeaBank.Click, lnkErrorsOdeaBank.OpenLink, and txtFilePath1Ihope, txtFilePath2Ihope and txtFilePath3Ihope for ButtonClick. Every read and write inside the bodies moves with it. This includes the three places that set Enabled back to True: after the loop, in the Catch, and in the Finally. If one of those is left on the old name, the real button stays disabled after an early Exit Sub.

I am deliberately not renaming the handler methods themselves, such as btnOkRalmeriaBank_Click, lnkErrorsRalmeriaBank_OpenLink and txtFilePathTaltenex1_ButtonClick. The same goes for IsExcelFormatOkRalmeriaBank1 and its sibling. The method name has no effect on event binding; Handles does. Renaming them would widen the change without any effect on behaviour. For the same reason the log category text "Excel Import(RalmeriaBank)" stays as it is. Existing log entries and any filters on that label keep matching, and that string is data, not a control reference.

The same mismatch probably exists in the other partial-class files of ImportCustomer. The Turkaset import still uses Bravifen names, the Ihope import uses Taltenex names, and the HSBC import uses Daltaza names. Those files need the same treatment so the whole class compiles together. In the Ihope file there are still Friend WithEvents declarations for lnkErrorsTaltenex and btnOkTaltenex. Whether those are now stale duplicates, or something the designer still relies on, needs a look. If the designer declares the Ihope controls, those leftovers may clash or simply be dead.

Edge cases are mostly about completeness. The early Exit Sub after an empty table relies on Finally to re-enable btnOkOdeaBank. Both error paths, the missing ENTRY ID branch and the per-row catch, update lnkErrorsOdeaBank's text and visibility. The running totals label is refreshed after every row. Each of these has to use the new name, or that piece of feedback quietly disappears. The picker for the second file still uses OpenFileDialog2 and the third uses OpenFileDialog3, and only their target text boxes change.

For verification, the project should build with no unresolved Handles targets. On the Odea Bank tab, leaving either path empty or leaving the group unselected should show the matching message. A run should update the progress and totals labels and leave both buttons enabled afterwards. A row without ENTRY ID should make the error link visible, and clicking the link should open the error workbook. On the Ihope tab, each of the three pickers should fill its own text box. The Turkaset and HSBC tabs should get the same button-to-import check.